Calling Reset while a device search is still running leaves the finder in an inconsistent state. Reset clears the search-in-progress flag, the pending-search flag and the collected results immediately, but the cancelled background worker is still running. A search requested right after Reset can then be started or queued while that worker is busy, and the old worker can still touch state that Reset just cleared. Separately, an exception thrown by the worker is rethrown from the completion handler instead of being reported. Reset should take effect cleanly once the running worker finishes, a search requested after Reset should run, and worker errors should appear in the finder's error messages.

Today Reset calls CancelAsync on mWorker when it is busy, then clears mSearchInProgress, mHasPendingSearch and the result collections straight away. Its own doc comment admits the worker may still be running while that state is cleared. The completion handler currently rethrows aArgs.Error, which crashes whoever handles completion. When the worker was cancelled it skips SearchComplete and also drops any pending search. That means a StartSearch made right after Reset, while the cancelled worker is winding down, is silently lost or runs against a busy worker.

My plan is to defer the reset when the worker is busy. Reset sets an mResetPending flag, clears mHasPendingSearch so any earlier queued request is discarded, and returns. mSearchInProgress stays set, so new requests are queued as pending rather than started. In the completion handler, if a reset is pending, I clear mPnpStorageIds, mAddedDevices and mRemovedPnpStorageIds (null-conditional, since that set may be null). I do not raise SearchComplete. A pending request is still honoured even though aArgs.Cancelled is true. Plain cancellations keep the current behaviour of dropping the pending request. Errors are added to mErrorMessages instead of thrown. The wasReset check runs after that, so an error still leads to the reset cleanup. Restarting calls StartSearchInternal rather than StartSearch, probably so the restart skips whatever guards or bookkeeping the public entry point does. I need to check that method exists and behaves that way.

Tests should cover four cases. Reset during a running search followed by StartSearch actually runs a new search after the old worker completes. No SearchComplete fires for the cancelled run, and the collections are empty afterwards. A pending request made before Reset is discarded. A worker exception shows up in ErrorMessages without throwing.